The constraints panel's producer-mode setter now requires a second argument, so this configuration-mode window no longer builds. When the window starts up in configuration mode it needs nothing extra from that call. It should keep compiling and behave exactly as it does today.

At the end of construction, after RegisterEvents, the window calls ConstraintsPanel.SetProducerMode(Producer.Modes.ConfigurationMode). That overload is gone, because SetProducerMode now takes a second parameter. It is probably an optional delegate to run once the mode switch is done. This window has nothing to do after entering configuration mode, so I pass null rather than an empty lambda. That keeps the call's meaning the same, provided the panel treats null as "no follow-up". I still need to check that it does and doesn't dereference the argument unconditionally.

RallaLia.Extensibility.Action exists, and the tests alias it as UndoAction for that reason. So a bare Action in this file is probably ambiguous with System.Action once the relevant namespaces are imported. I'm adding a file-level alias that binds Action to System.Action so every use here resolves unambiguously. That is less intrusive than qualifying each usage. Other callers of SetProducerMode need the same update. A test should pin down that switching to configuration mode with a null second argument does not throw.